Pet mixing reached from the cave's mixing button does not yet work end to end. A player should be able to place two pets on the mixing panel and see one candidate result per parent race, with the first chosen and its silver cost shown. Mixing without picking a skill to keep should show a tip asking for one. A confirmed mix should take both parent pets, create the chosen result carrying only the kept skill, and charge the shown silver. The new pet should take the first parent's lineup slot, and the pet-get screen should show it.

The pet tests already drive the UI through a real city session. They use `EnterCity`, GM commands such as `#add_pet`, `Click` on scene paths and `Until` polling on model state. Nothing in this suite yet exercises the mixing flow behind the cave's `lldt_button`. That flow spans several systems that can each fail quietly: the chooser panel, the list of possible results, the cost label, the skill-keeping rule, the server result, the silver deduction, the lineup, and the pet-get screen. The gaps most likely sit in the mix panel and the handling of the server response, so I'll work through those while writing a test that covers the whole path.

For the setup, a fresh character starts with one pet. I add pet 102 through the GM command and wait until the cage holds two. I close the test module so it does not block clicks, and I record silver before mixing. Each side of the panel, `PositiveSpriteBg` and `NegativeSpriteBg`, opens `PetChosePanel`. I pick the cell for 101 on one side and 102 on the other, and I wait for the chooser to close after each pick. A single `FrameLoop.Tick` before each click is needed because the grid lays out its cells a frame after they exist.

The result list is the first thing to check. The expectation is one result per parent's race, so two parents give two cells in `NewPetsGroup`. I compare their names as a sorted set, because the display order is a presentation detail I don't want to depend on. Empty cells are filtered out by checking `getData()`. The first result should be selected automatically, which shows up in two places: `PropertyLabel` names its race, and `CostLabel` shows its silver price of 200. Waiting on the property label containing the race name also makes sure the selection has settled before I read the cost.

Next is the skill-keeping rule. Pressing `MixButton` with no skill selected must not send a request, and it should tip "请选择技能". After that I click the `SkillCell` for skill series 3. I use `UICamera.Click` on the found component, since cell names are not stable paths.

After a confirmed mix, both parents must be gone and only the new pet, id 105, should remain. Its skill list must be exactly series 3, which shows that only the kept skill carries over rather than a merge of both parents' skills. Silver must drop by exactly the displayed cost, so the label and the actual charge stay consistent. I poll for the silver change because the wealth update may arrive separately from the pet update.

The lineup is the easiest edge to get wrong. When a pet in the lineup is consumed, its slot could end up empty or point at a pet that no longer exists. The intent is that the new pet takes the first parent's slot, so I assert that the lineup's `first` entry holds exactly one pet and that it is the new one. Finally, the pet-get screen should open with the new pet's name, which confirms the client tells the player what they got. The other files I change will need to meet all of these points. Any that are already handled will simply pass, and the test keeps them from regressing.